In the KassaStamp control's ring-text drawing, the start angle and the quarter-turn rotation are written as long hand-typed decimal literals. They are hard to read, easy to mistype and not exact. The angles should use the standard library constants so their intent is plain. Rendering must not change.

KassaStamp lays text around a circular ring of radius 45 centred at (60, 60). Each glyph gets an angle, and the glyph is then rotated by that angle plus a quarter turn so it stands perpendicular to the ring. Today the starting angle is written as 3.141592653589793 and the quarter turn as 1.570796326794896619. Both are π and π/2 typed out by hand. A reader has to recognise the digits, and the second literal has more precision than a double can hold, which suggests it was pasted in. I'll replace them with Math.PI and Math.PI / 2. The first is the same double bit for bit, and the second comes out at least as exact as the literal. The comments still explain intent, such as "mulai dari kiri" for starting at the left.

I won't pull these into named fields. Inline Math.PI reads clearly enough in the loop. The spacing math stays as it is: RingLength, the extra per-glyph spacing and the offset accumulation. A visual or snapshot check that the stamp looks the same before and after would pin this down. Probably a broader pass is replacing other hardcoded values elsewhere too.